Writing an LCD language file to the APC615 controller does not work properly from the main window. The translate window it opens is not the one whose Write button the write cycle re-enables, so after a write (or a failed one) the button can stay disabled. The write progress also goes to a shared progress bar instead of the APC615 window's own status bar, so the user probably sees no progress, or the write fails outright. The translate window and its progress should work from the main window's menu, from start to end.

The module keeps its own instance of APC615.Frm_Translate in a module-level field declared with Dim, so only the module can reach it. WriteFlashString, and the write path around it, set APC615Frm_Translate.Button2.Enabled back to True when the language write finishes or fails. The translate form's button click disables Button2 and sets the requests (ComCmd.WriteLangString, and when Chinese glyphs are needed also WriteClearFlash and WriteChars) that steps 12 to 14 of MainWork_APC615 serve. Its OnFormClosing only hides the window, because this module owns the instance. That only works if the window the user sees is this same instance. While the field is private, a menu item in the main window has to create its own Frm_Translate, and the module then re-enables the button on a hidden copy nobody sees.

The progress updates have a second problem. Every step of the ZiKu and language-string write sets APC.Common.ProgressBar.Value. The translate form shows Define_APC615.ProgressBar, and the main window assigns its ToolStripProgressBar1 to a ProgressBar when it loads. So the bar made visible and the bar being moved are probably not the same object. If the common one is never assigned, the first update probably throws a NullReferenceException in the middle of a flash write. I want the one bar belonging to this controller's window to get every update.

I could have the main window hand its form reference to the module, or use VB's default form instance. But the translate form is already written around the idea that the module keeps the instance. The simplest consistent fix is to make the field Public and let the menu show APC615Frm_Translate. For the bar I could assign APC.Common.ProgressBar from the main window instead. But the translate form already points at Define_APC615.ProgressBar, so I'll change every Value assignment in the write paths to that bar rather than have two names for one thing. The updates sit in the language branches (15, 42, 44, 46, 50), in the plain ZiKu branches (30, 70, 80, 85, 90), in the early eeprom cache steps (5, 10, 15), in the per-frame update inside ReadWriteZiKu while ZK.WritingZK is set (30 or 45), and in the flash-string loops (50 + CInt(5*i/n1), 57 + CInt(40*i/n1), and 100 at the end).

For edge cases, the bar is a ToolStripProgressBar, which throws if Value leaves its Minimum to Maximum range. The largest value set here is 100, and the loop formulas stay below that because i only runs to n1 - 1, so the default range should hold. I still need to check that nothing changes Maximum on that bar. The APC615RWConfig WriteConfig step also moves an unqualified ProgressBar. I need to confirm that, and the assignment in Frm_Main_Load, resolve to Define_APC615's member and not to APC.Common's, since both modules' names are in scope there.

Other places need attention too. The main window's translate menu item must show APC615Frm_Translate and not a new form. Any other use of APC.Common.ProgressBar in APC615 code should probably move the same way. The early-exit paths that set WorkNum = 0 and re-enable Button2 need no change, but they now act on the visible window, which is the point.

A test should run a language write from the menu and check three things: the status-bar progress climbs to 100, the completion message appears, and Button2 on the visible translate window is enabled again. It should do the same for a write that fails midway. It should also check that closing and reopening the translate window gives back the same instance with its label still showing ZK.LanguagePath.